In the budget PDF, the group total rows are wrong. A product group's row repeats its discount in the last column where the net total belongs, and a service group's row gets an extra repeated value. Each group's total row should line up with the columns its item rows use.

The method that builds a group's total cells always adds celula2, the gross total. When exibeDescontos is set, it also adds celula3, the discount, and then adds ultimaCelula again. ultimaCelula is whichever of those two cells came last. So with discounts the row reads gross, discount, discount. Without discounts it reads gross, gross. The net total, totalSemDesconto minus totalDescontoGrupo, never appears. The row also ignores calcularProduto, even though product and service rows have different columns.

I'll make the last cell a real net-total cell and add it only for products. For services the row should stop after gross and discount. The gross cell stays for services, and for products only when discounts are shown. With discounts hidden, a product's single total column is probably net, to match its item rows. The test reads the rendered PDF with pdftotext. It should pin the product row as 900, 10 and 890. It should also pin the service row as 150 and 15, followed directly by a newline and the Total Bruto de Serviços line, so that no third value can slip in.